Virtual gingiva bridges between adjacent teeth ignore "do not connect to next" and "do not connect to previous" settings. A tooth set not to connect to its neighbour still gets joined, and the opposite case is blocked. These per-tooth settings should be respected so users can control where gingiva bridges appear.

When either tooth's mode is above ConnectToParallelJoin, the code decides whether to join the end of one tooth with the start of the next. mode_end belongs to the earlier tooth and mode_start to the later one. Today the guard skips the join when mode_end is DoNotConnectToPrevious or mode_start is DoNotConnectToNext. That is backwards. The earlier tooth's setting that faces this gap is "next", and the later tooth's is "previous". So a tooth marked DoNotConnectToNext still joins forward, and a tooth marked DoNotConnectToPrevious blocks its forward link when it should only block its backward one.

I only need to swap those two enum values in the condition. The DoNotConnect checks on both sides already work, and the shouldJoin logic after the guard stays the same. Tests should cover both orders, DoNotConnectToNext on the earlier tooth and DoNotConnectToPrevious on the later one, and confirm no bridge forms. They should also check that the opposite settings no longer stop a bridge on the gap they do not face. Other places that use these enum values probably deserve a look for the same mix-up.